Leaving the screen through the save-and-verify path clears the global "navigation link clicked" flag and then always sets it back to true, even when no navigation link was clicked. Later logic then acts on a navigation that never happened. The flag should keep the value it had before the save.

The block runs when tab-change verification is off and no navigation link was clicked, or when a return-close is in progress. Inside it, BraneNo.gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo (called only when blnErrFlag is not set) runs as a plain save. Afterwards the flag is forced to true. In the first branch of the condition the flag was false on entry, so forcing it to true makes the global report a click that never happened. That probably affects the code after this block, which the comment says treats this exit like a navigation, and any other reader of the global. In the return-close case the flag may have been either value on entry.

I will keep the clear-around-the-save behaviour but store the flag in a local first and restore that value afterwards. I am not removing the clear, since the save presumably depends on it. Tests should cover entering the block with the flag false and with it true, with blnErrFlag both set and clear, and check that the flag ends with its entry value.